On the main menu, the Music and Sound toggle buttons have blank placeholder sprites for both their on and off states. Muting looks the same as unmuting, so a player cannot tell from the button whether music or sound effects are off. Each state needs its own recognizable icon.

Right now the scene builder creates the Music and Sound buttons and gives SwitchMusic and SwitchSFX their enabledSprite and disabledSprite from Build.Sprite(). Those are anonymous placeholders, so both states render identically. The test that checks mute persistence can only compare references with Assert.Same against the component's own disabledSprite, and that proves nothing about what the player sees. I want to load real art by name through MapSprite: "musicOn"/"musicOff" for the music button and "soundOn"/"soundOff" for the sound button. I'm choosing that helper over Build.Sprite because it already resolves named sprites. I still need to check that MapSprite can find those four names and that the sprites keep their names.

For the test, I'll switch SwitchesMuteAndStayMutedOnTheNextRun to assert on the Image's sprite.name: "musicOff" after clicking Music, and "soundOff" after relaunching with the same prefs file. That way the test pins down the actual icon shown, including on a fresh run that reads stored prefs.